Controllers assign a new record's status as the bare number 1, repeated across expenses, aggregate expenses, codes, lotteries, sports and more. Readers must guess what 1 means, and the literal can drift from the status definitions. New records should be visibly set to the named Active status instead.

In the expense controller's create path, the expense gets Status = 1 along with its tracking fields. The new AggregateExpense it builds for the date and shop also gets Status = 1. The comment there says "status 1", which explains nothing. Elsewhere the same literal appears wherever a record is created or saved. There is a shared status enum, probably Status in BrineRia.Model.Tracking, which sibling accounting controllers do not yet bring in. Entity-specific enums such as Constants.PlayerStatus also exist, so I'll use the enum that matches each entity. For expenses that is the shared Status.Active, cast to byte because the Status properties are bytes.

I'll reword the aggregate comment to say "Active status" and check that this file imports BrineRia.Model.Tracking. It also needs a check whether anything named Status in scope could clash with the enum name. Behaviour should not change, provided Active equals 1. A test should pin that: creating an expense stores status 1 on both the expense and its aggregate.